The news feed stalls after the first item. Once a news record becomes current, it stays current forever, so later queued news (such as an "Overpopulation" item) never gets its turn. The feed also shows only stale rows. News should keep flowing, one queued record after another.

In the news service tick, after possibly calling PushNews("Population"), the code calls AssignCurrentNewsRecord and then resets RemainingNewsCooldown to 1. Probably AssignCurrentNewsRecord only fills the slot when no record is current. Once one is assigned, nothing clears it, so every firing keeps the same record and queued ones never advance. The fix is to clear the current record right before assigning. It has to stay after PushNews so that a record queued in the same tick can still become current at once. Changing AssignCurrentNewsRecord to always overwrite would also work, but that probably changes its meaning for other callers, which still need a look. An explicit clear at the point where a firing happens keeps the rotation local to this tick.

The GameFlowJobTests news test currently expects every row to read "N months ago" for the elapsed months. With fresh news arriving it should instead check that the newest row, rows[0], reads "0 months ago". It should also push "Overpopulation", look up that entry in UserNewsList, and check with Engine.RunUntil that CurrentNewsRecord becomes that entry within a bounded number of ticks.